The camera manager no longer builds. The public move call starts a coroutine that does not exist. The screen-ratio check in camera setup refers to a ratio constant that Config probably no longer has. Some callers want to follow an event without saying whether to zoom out afterwards. I want scripted camera moves to play one after another, each with its own position, duration and ease, and an optional turn toward a look point. Setup should keep choosing the wide-screen scale mode, and a follow should zoom out by default.

Right now the public entry around line 255 of CamMGR calls StartCoroutine(ProcMove(_infos, _isZoomIn)), and nothing by that name exists, so the class fails to compile. I'll add it as an IEnumerator that steps through the list. For each CameraMoveInfo it tweens m_cam.transform with DOMove to Pos over Time using EaseType. If LookTime is positive it also starts a DOLookAt toward Look. Then it waits Time seconds before the next entry. A null list or a missing m_cam just ends the coroutine. The zoom flag only says which way the camera is heading, so the sequence doesn't read it. The look tween isn't waited on, so a LookTime longer than Time overlaps the next move. A LookTime of zero or below means no turn at all.

In camera setup, the CameraScaleByNGUI mode is picked from Config.ratio compared against Config.eRatio.WideScreen. That enum probably isn't there any more. The other screens now treat ratio as a number where 0 is the wide case, so I'll compare against 0 and keep casting 1 or 0 to AppMGR.UIScaleMode. It's still worth checking that those integer values map to the intended modes under the renamed enum.

For FollowEvent I'll default isZoomOutAfterDone to true so two-argument callers compile. I need to check this doesn't clash with the other FollowEvent overload. Tests should cover these cases. Moves should run in order and each one should wait its own Time. A zero LookTime should give no rotation. A null list should do nothing. The ratio value 0 should select the wide-screen mode.